The multiplayer end-to-end tests stop as soon as the MVP screen appears. They wait a few seconds and then only check server-side account data. That means nothing proves either client can actually get from the co-op or duel result back to the main screen. A broken result, rank, bonus, tier-up or friend screen, or an exception thrown on the way, would go unnoticed. Both players should tap through their full result flow and land on the main screen with no exceptions in their logs. The co-op lucky bonus should also show a row for the guest.

Right now both the co-op and the duel test loop on drags until an MVPUIManager exists. After that they only do a short wait: "wait 2" for co-op and "wait 5" for duel. Then they inspect the server store's accounts. Neither client ever touches the post-game UI, so everything after the MVP screen goes untested on both sides. That includes reward screens, navigation back to ui_gnb_main, and any exception written to player.log.

For co-op, I'll have host and guest run the same script. It taps ui_game_result twice, then ui_mission_rank twice, with waits in between, because each screen seems to need one tap to finish animating and one to dismiss. On the quest bonus screen I'll assert that the host's lucky_bonus/2p row shows "coguest". That checks the bonus lists each player and not just the local one. The script then taps ui_quest_bonus twice and confirms the friend-request popup with ui_friend_multi's btn_confirm.

For the duel, the two sides take different paths. The first player (the winner) sees ui_result_battle, then ui_tier_up, then a ui_friend popup closed with btn_red. The second player only sees ui_result_battle. I'm inferring that from who wins, since first does all the dragging, so those paths need checking against the actual screens.

Both tests then wait for each client to reach UI Root/ui_gnb_main. I'd rather use WaitFor than a longer fixed wait, because it tells a flow that got stuck apart from one that was only slow. After that I check each client's log for exceptions. The existing check in the quest tests is private and takes a Game, but here I only have each side's DataDir. So it becomes internal and takes a data directory string, and its current callers pass game.DataDir.

The server-side account assertions stay where they are, after the UI flow. So the tests now pin down three things: the guest appears in the lucky bonus, both clients reach the main screen, and neither log holds an "[Exception]".